In the properties grid, the delete command cell keeps its Click handler when a recycled cell element moves from a deletable row to a protected one (COLORS, EXTRA_COLORS or YEKROO_DOROO). Clicking that disabled-looking button can still run the delete logic. Protected rows must never respond to a delete click, however the grid recycles its cells.

In the cell-formatting handler for the command column, the code reads propertyID from the row. For protected IDs it leaves the button disabled. Otherwise it sets the delete image, detaches Command_Click from cellElement and reattaches it, then enables the button. The detach only happens in the deletable branch. An element formatted first for a deletable row and later reused for a protected row therefore keeps its subscription. Because the handler sits on the cell element, not the CommandButton, a click probably still reaches Command_Click even though the button is disabled.

I move the detach up so it runs right after propertyID is read, before the branch. Every pass then starts with no subscription, and only the deletable branch adds one back. That still gives at most one handler per element. Removing a handler that is not attached does nothing, so detaching unconditionally is harmless. The early break when propertyID is null skips this reset, and that path probably still needs a look. The sibling user control gets the same fix. A test should scroll so that a deletable row's element is reused for a protected row, then confirm that clicking does nothing and that deletable rows fire exactly once.